SendQuittanceSmev3 decides whether a charge is already quittanced by looking at the charge view that the caller passes in. If that view was read before a quittance arrived, the stale status lets a second quittance for the same charge go out. The charge's quittance state should be checked afresh when sending, so that a charge quittanced in the meantime is refused.

Today the test for SendQuittanceSmev3 fakes the "already quittanced" case by setting chargeView.QuittanceStatusText to "Сквитировано" on the object it passes in. That suggests the method trusts the caller's view. In real use the view can be old: a quittance loaded afterwards through LoadQuittanceByPayerIdentifier does not change an object already in memory. The fix I want is for the method to re-check the charge's current state in storage rather than rely on the text of the passed view. Copying the status back onto the view would only move the problem to whoever holds the next stale copy. The exact lookup still needs a look: it is probably keyed by the charge's id or UIN.

The test should pin down both refusals separately. First, after the initial successful send, it loads the quittance for the charge's payer without touching chargeView, then calls again with that stale view and expects "Начисление уже сквитировано". Second, the payment check has to be reached through a charge that is not itself quittanced. Otherwise the charge check fires first, so clearing the status text no longer works. So I send a second charge, "U2", read its view fresh through GISGMPChargeViewDAO.GetById, and send it with the same payment, expecting "Платеж уже сквитирован". The order of the two checks matters here and should stay charge first, then payment.